In AutoDetachObserver, the field that holds the subscription handle has the one-letter name `m`. That says nothing about what it stores or why it is disposed on completion, error and disposal. Readers of this event-bridging code have to trace its uses to see its purpose. Give the field a descriptive name that makes the detach behaviour obvious, with no change in behaviour.

AutoDetachObserver wraps an inner observer and keeps a MutableDisposable built with AssignmentBehavior.SingleAssignment. The subscribe result goes into it through the Disposable property. It is disposed after OnCompleted, after OnError, and in Dispose after base.Dispose() stops the observer. That disposal is what detaches the event handler. The field is called `m`, so the comments have to explain what the code could state by itself. Renaming it to `subscription` matches what it holds: the handle returned by subscribing.

This is a pure rename of a private readonly field, so nothing outside the class can depend on it. I'll update every reference: the constructor, Completed, Dispose, Error and both accessors of the Disposable property. The public Disposable property keeps its name, because callers assign the subscribe result through it. The order of calls stays as it is: the inner observer is notified before the handle is released, and base.Dispose runs before detaching. No new test is needed. The existing behaviour tests should still pass, including the one where a second assignment throws.